Writing a dot table with more rows than it holds leaves a count register that disagrees with the rows actually stored. VolumePercent also fails to read back what was written. Both should round-trip, and the register tests should check the correct behaviour, not the faulty one.

The dot-param test builds a rows array, assigns it to dot_param1, and then asserts that N1 is 12. Yet GetDotParam hands back only 10 rows. That assertion encodes the bug: the setter writes the full array length to the count register at addr + 40 before capping size at 10. Once the count is written after the cap, N1 has to match the 10 rows read back, so the expectation changes to 10. A null array still throws. I leave that alone here.

VolumePercent has the opposite mismatch. Its getter multiplies the stored float by 100, but its setter stores the value unscaled, so 25 would probably read back as 2500. Scaling in the setter matches how the test already treats Reserv, where 25 is stored as 0.25f. I add a round-trip check that VolumePercent set to 25 reads back 25, next to the Reserv checks, so the scaling stays symmetric.